ConnectionLine and nearby graph and matrix classes carry header comments that describe which other files the code was worked out from, not what the class does. ConnectionLine also still has a pointer-end geometry helper that appears unused. Both make the code harder to read and maintain. Trim the comments and drop the dead helper without changing behaviour.

The header of the ConnectionLine partial opens by naming NavigliGraph.cs and ".7" as its sources before it says what the class holds. The port-registry partial of NavigliGraph and the ConnectionSquare summary have the same kind of note. Such remarks go stale as files move, and they tell a reader nothing about the code, so I keep only the descriptive part of each. The FindPortData summary also gets a shorter wording: its last flag is not used. ConnectionLine also has a public UpdateGeometryEndPoint, documented as "the pointer end of a pending line". It calls CreateGeometry with _startPoint, or with the end point itself when there is no start point. I believe nothing calls it any more, since pending lines are probably drawn another way.

Before deleting it I still need to search every partial of NavigliGraph, any XAML, and other projects for callers, because it is public. Marking it obsolete would only keep dead surface, so I remove it outright. CreateGeometry and the _startPoint handling stay as they are. There is no behaviour to test. The check is that the solution still builds and that the existing connection drawing works as before.